An ETL pair configured with only an extract step does not run the extract at all. Only the clean/prep step runs, if there is one, and the job silently does nothing useful. An extract should run whenever it is configured, and its output should go to the load if a load exists. The pair runner should also work with the job interface types the runner factory passes in, not only plain IJob.

Today ETLPairJobRunner.Run calls RunJobWithIntermediateOutputFile only when both ExtractJob and LoadJob are set. Every other case goes to RunCleanLoadJob, and the comment there admits that a pair with no load falls into that branch. So an extract-only pair never extracts. The cause is that the guard ties the extract to the load, when the extract should only depend on itself. I will make the guard test ExtractJob alone and let the intermediate-file path handle a missing load. That means I need to check that RunJobWithIntermediateOutputFile really tolerates a null or empty LoadJob. If it doesn't, it needs a check so it skips passing the file on instead of failing. The other option is a third branch just for extract-only pairs. I'm rejecting it because it would duplicate the extract logic.

Separately, I'm loosening the TIJob constraint from IJob to IJobBase, along with SingleJobRunner and JobSetRunner. That lets JobRunnerFactory build these runners with TIJob instead of a hardcoded IJob. Tests should pin down three things. An extract-only pair runs its extract. An extract-plus-load pair still passes the file. A load-only pair still takes the clean/load path.